The codebase refers to the transaction-type enumeration under several different names: TransactionType, TransactionTypes, TrnTypes, and TrnType, with members such as eCredit and CreditEntry. In bNewDate, the FD maturity and renewal postings still set TrnType through EnumClass.TransactionType.Transfer. These need to follow the single consolidated transaction-type enum that the rest of the code is moving to, so the project builds and uses one source of truth. Every posting must keep its current meaning: every entry here is still a Transfer.

In bNewDate, several blocks build daily transaction records for FD maturity payouts and auto-renewals. These include the debit to the deposit account, the credit to the payout account, the per-payee credits split from rsCr, the "FD Auto Renewal" debit, and the "Renewal OF" credit. Each one sets TrnType from EnumClass.TransactionType.Transfer. Across the project, the older enum names are being folded into one enumeration, EnumClass.TransactionTypeEnum, and its naming matches the neighbouring TransactionNatureEnum. Once the old name is gone, these references will no longer compile, so this file has to be brought in line.

The fix is a straight rename of the qualifier at each TrnType assignment. The member stays Transfer. I am not adding an alias or a shim enum under the old name, because that would keep the duplication the consolidation is meant to remove. I am also keeping the EnumClass qualification this file already uses rather than switching to imports. The other assignments in these blocks keep their existing enums: CreditDebit uses TransactionNatureEnum, and VoucherType uses TransferScroll.FDPayment or Auto.

The risk worth checking is the numeric value behind Transfer. TrnType is probably persisted, so the consolidated enum's Transfer must carry the same underlying value the old TransactionType.Transfer had. Otherwise the stored transaction types would shift without any error. The other files being migrated include members like CLEARING, Contra, Credit and Debit, so I should also confirm that the merged enum does not renumber anything when members from the different legacy enums are combined. A test should post a maturity and a renewal and assert that the stored TrnType value equals the historical Transfer code. It should also check that the payee split and the net amounts are unaffected.